In the PDF viewer's password dialog, switching the Liquid Glass effect off does not fully return the dialog to its normal look. The OK and Cancel buttons get their widths back, but their heights stay at whatever Liquid Glass set. The footer row keeps the horizontal alignment Liquid Glass gave it. Separately, pressing Enter in the password box submits the password even when the OK action is currently disabled. After toggling Liquid Glass off, the dialog should look exactly as it did when first built, and Enter should behave the same as clicking OK.

When Liquid Glass is turned off, the restore branch resets each button's colors, font size, corner radius and width. The widths go back to the hardcoded 106 and 114, and ripple is disabled. For the footer stack layout, Spacing goes back to 8. Height and the footer's HorizontalOptions are never touched, so whatever the Liquid Glass branch assigned to them stays in place. I don't want to hardcode another set of numbers for height and alignment the way the widths are done. The right values are whatever the dialog had right after building the footer. So I'll capture okButton.HeightRequest, cancelButton.HeightRequest and stackLayout.HorizontalOptions just after AddFooterOptions(CreateOptions(), ...), and reassign them in the restore branches. The stack layout can be null at that point, so I'll guard the capture. The restore already runs inside a stackLayout branch, so it reads the saved value there.

PasswordEntryCompleted currently calls ExecuteOkCommand unconditionally. That lets the Enter key bypass whatever CanExecute logic gates the OK button, probably whether the password field is empty. I'll check that OKCommand is non-null and CanExecute(null) returns true before calling it, so the keyboard path matches the button path.

One edge case: the capture must happen before the Liquid Glass subscription and before any initial application of the effect. If the dialog is built with the effect already on, the captured values would otherwise be the glass ones. The capture sits before the subscription, but I still need to confirm nothing applies the effect earlier. Tests should toggle Liquid Glass on and then off, and assert that both heights and the footer HorizontalOptions equal their values from construction. Another test should confirm that completing the entry does nothing when OKCommand cannot execute.